After a member is kicked from the alliance and the server confirms it, triggering the kick-one action on the group panel again sends a second kick request for the member who is already gone. Only one kick request should go out, so the server isn't asked to remove someone twice.

In the alliance flow the panel sends C2S_KING_KICK_OUT_MEMBER for gang 71. When S2C_KING_KICK_OUT_MEMBER comes back, the list refreshes and the row shows "Crows". The kick target remembered by the group UI probably isn't cleared at that point, so a later OnKickChooseOne call still finds gang 71 selected and sends the request again. The fix belongs in the kick-response handling, or wherever the remembered choice lives: drop the stale selection once the kick is confirmed, and make OnKickChooseOne do nothing when no valid member is selected. I'd rather do that than filter duplicate sends at the network layer, which would hide the stale state. Other actions, such as promoting through OnJobUp, must keep working after the reset.

For the test, in the existing kick-then-promote scenario I call OnKickChooseOne right after the kick is confirmed. Then I let the job-up request go through and assert that the output contains exactly one C2S_KING_KICK_OUT_MEMBER. Checking after a later request that is known to be sent makes sure any duplicate kick would already have been printed.